The three safety checks in EvilBallController (ProposalIsSafe, DirectionIsSafe, AttackIsSafe) each store a ray start point in a local called only `vector`. That name says nothing about its role, so the ground-probe logic is harder to read than it should be. The locals should say plainly what they are, with no change in behaviour. This matches the clearer naming being applied in BallFXController.

Each of the three methods follows the same pattern. It offsets the ball's transform.position by some direction: propDirection, the normalized rigidbody velocity, or half of attackDirection. It then subtracts vertDirection to get `end`, and returns Physics.Linecast between the two points with layerMask 256. The first point is the start of the linecast, yet it is called `vector`, while its partner is already named `end`. The mismatch is the only problem. It is a readability issue, not a bug.

I will rename `vector` to `start` in all three methods. That pairs it with `end` and mirrors the order of the Linecast arguments. I considered pulling the shared pattern into a helper, but that is a larger structural change, and the task is only to clarify names. The same goes for naming the 256 mask. Each rename is local to a single method body, so nothing outside these methods refers to these variables and no callers need to change. Behaviour stays the same: the computations, the layer mask and the return values are untouched. No new test is needed beyond confirming the project still compiles and the enemy's probing behaves as before. In the same spirit, `ss` in BallFXController becomes `volume`.